Replacing an option setting whose ID isn't already loaded throws a missing-key exception instead of falling through to the create-new path. Also, when a new option-setting record is created there, its data references aren't linked like other records. Both should work.

ReplaceOptionSetting looks the record up with this._optionSettingDict[id], and the comment there assumes the indexer yields null for an absent key. The comment itself says a plain Dictionary indexer throws, and that is probably what this collection does. So the null branch that builds a fresh DRDataOptionSetting is never reached; the call throws first. I'll switch to DRGetValue(id, false), which returns null when the key is missing. I'm not wrapping the indexer in a try/catch or adding a ContainsKey check. The helper already expresses "lookup or null" and keeps the existing null test intact.

Once that branch actually runs, the new record is created from just its ID and added to the dictionary. It is never linked to related data. I'll call record.LinkDataReferences() before adding it, so it is fully wired up like loaded records presumably are. I still need to confirm what the false argument to DRGetValue means. A test should call ReplaceOptionSetting with an unknown ID, expect no exception, and check the dictionary gains a linked record. A known ID should still take the existing-record path.